Several WinForms views under NetShop.Client.View each carry their own private copy of the same button-adding helper, and some also duplicate a read-only grid factory. The copies are identical, so any change to how buttons or grids look or behave has to be made in every form, and the copies can drift apart. The forms should instead share one common implementation for these, without changing how they look or behave.

This form, like the role, synch-data and shop forms, defines a private static AddButton. It creates an AutoSize Button, hooks an EventHandler to Click and adds the button to a FlowLayoutPanel. Here it builds the three favourite buttons: 收藏, 修改 and 删除. SynchDataForm also has a private Grid() factory, and ShopForm calls a Grid() of its own too. It makes a read-only, fill-docked DataGridView with no add row and full-row selection. Each form's copy is the same code, which is the duplication I want gone. I will move both helpers into one shared static class, PlatformFormUtil, in the same namespace. Each form then uses a short using alias U for it, so call sites stay compact and the local copies can be deleted. The shared AddButton will take a parameterless Action, not an EventHandler. No caller uses the sender or event args, so the (s, e) lambdas become () => lambdas, and the helper wraps the action in a Click handler.

The other forms probably have the same copies and should switch over in the same way. I still need to check whether any form relies on a local Grid with different settings. A test should check that the shared helper adds an AutoSize button with the right text and runs the action on click. It should also check that NewGrid keeps the read-only, no-add-row, full-row-select settings.